The V9 plugin API code in the IxteMex.Api.V9 namespace reaches the cash server's services and data types through the shortened prefix CashServer.Services. That short form only works while the compiler happens to resolve "CashServer" to the cash server's root namespace from inside IxteMex.Api.V9. It breaks, or silently binds to the wrong thing, as soon as anything else named CashServer becomes visible there. Every reference to these services, data types and event args should name Brarovo.CashServer in full, across all V9 API files, so the code compiles reliably and plugins see no change in behaviour.

This class exposes change streams to plugins. Products, users, restaurant sections, rides and orders come from Services.ServerEntities or Services.FrontEntities, and PriceList and BraratroCard51DiscountsCaching feed in as well. The private static Services property returns ServiceFactory.Instance on every read. Each stream projects internal entities into Api.Data types through a Projector. All of these touch internal types, such as the data interfaces IProduct, IUser, IRestaurantSection, Ride and IBaseOrderEntity, and EntityEventType and EntityChangedEventArgs from the services namespace. Every one of them is written as CashServer.Services.something.

Inside namespace IxteMex.Api.V9, the leading "CashServer" is looked up through the enclosing namespaces first and then through whatever aliases the file and project provide. It probably resolves today through an alias or an accident of namespace layout, not because it names Brarovo.CashServer directly. That is fragile. A CashServer namespace or type added under IxteMex, or a change in how the cash server assembly is referenced, would make these names ambiguous or bind them to the wrong thing. The remedy is to write Brarovo.CashServer in full so there is nothing left for the compiler to guess.

I could add one using alias at the top of the file and leave the bodies alone. That is smaller, but it keeps a short name that a reader cannot tell apart from a nested namespace. It would also have to be repeated in each V9 file. Writing the full name at each use keeps the files consistent with one another. Here the internal and API types share names like IUser, IRestaurantSection and EntityChangedEventArgs, so seeing Brarovo.CashServer against Api.Data at each use makes the code easier to read. I am also not going as far as global::. The Brarovo prefix is enough unless something named Brarovo shows up under IxteMex, which I have no reason to expect.

Care is needed around the unqualified EntityChangedEventArgs and EntityEventType, which refer to the Api.Data.Common versions. Those must stay as they are. Only the names that are explicitly CashServer-qualified change. The ride stream is one example: its ternary picks Inserted, Deleted or Updated from the internal EntityEventType, and the plugin-facing Api.Data.Common.EntityChangedEventArgs it builds is left alone. The section stream's schema merge re-sends sections as the internal Updated value, and that gets full qualification. Names written without any prefix, such as IRestaurantSectionSchema and IDeliveryOrderEntity, probably resolve through using directives. I leave them, but they are worth a look.

The same prefix is spread across the other V9 files: the kitchen-order helpers, the Egais event methods, the cafe-session and nomenclature-code lookups, GetUserFullName and IsConnectedToMainTerminal. They all need the same treatment, or the ambiguity just moves elsewhere. I should search the whole project for "CashServer." in V9 code that lacks the Brarovo prefix. Some files reach ServiceFactory.Instance without any qualifier, through a using directive. Those do not carry the ambiguous prefix and can stay as they are.

There is no runtime behaviour to change, so the main check is that the project builds cleanly with no new ambiguity warnings. Existing tests for these streams should still pass unchanged. The things worth pinning down are the observable results. Each product appears once per price-list batch. User entity events keep their event type, while session-driven user events come out as Updated. A schema change re-sends its sections as Updated. Orders missing for a loyalty result are skipped. Services reflects the current ServiceFactory.Instance on each access.